Once the database becomes unreachable, the recorder-server management loop stops for good. The Windows service keeps running, but after that it never polls recorder servers or connection states again until someone restarts it. A temporary database outage should cause one failed round that is logged. Polling should then pick up again by itself, and recorders that are already connected should not be connected a second time.

At the moment ManageRecordServers wraps its whole while (m_bContinue) loop in a single try with an empty catch. If GetTblRecorderServers, the clsGeneralSetting constructor or anything else in a round throws, control leaves the loop, the exception is swallowed, and the thread ends without a trace. Nothing is logged, and polling is dead until the service restarts. The cause is that the try sits around the whole loop when it should sit around each round.

My fix is to move the try inside the loop and to log the exception with m_LogMng_General.AddExceptionLog. The Thread.Sleep(5000) moves after the catch, so a failing database is retried every five seconds without busy-looping. I declare listRecorderServer before the loop so it survives a failed round. Since it is passed by ref, the next call probably reconciles against the recorders already connected and does not reconnect them, though GetTblRecorderServers still needs a look to confirm that. A test should make the SQL call throw once and then succeed. It should check that the loop keeps running, that one exception is logged, and that no recorder is connected twice.